When a nested RampType 5 step comes before the first plain step, the decision on whether to reset both transducer modes to 0 reads the manage-transducer scalar from the whole procedure. It should read that scalar from the step itself, so that each delay step's own setting controls the reset.

In the second pass over the steps, when I hit a `ptl` with `RampType == 5` ahead of any plain step, I look up `TartScalarIds.ProcedureManageXducerMode` in `proc`'s `ScalarPool`. The setting that matters is the one on the delay step. Reading it from the procedure ignores a per-step value and can reset both modes when the step asked not to, or leave them alone when it asked for a reset. The fix is to cast `ptl` to `IHasScalars` and read its pool instead. The G2 handlers that match this one get the same correction, so all instrument families behave alike.

The existing rule stays: a missing scalar counts as on, and only an explicit 0 stops the reset. I also fix the comment so it refers to the step and not the procedure. A test should build a procedure whose value differs from the step's and check that the step's value alone decides the reset. It should cover three cases on the step: scalar absent, scalar 0, and scalar non-zero.